The two Create overloads on the color arrangement factory interface return arrays of unnamed tuples, so callers see only Item1 and Item2. The doc comment says the int array holds row indices for find-needle actions, but the type doesn't say so. Callers should get self-describing element names.

Both Create methods, the one taking IDesignStateData and the one taking IPatternElementStateData, return arrays of (IColorArrangementData, int[]). Without element names, every consumer reads Item1 and Item2 and has to remember that the second is the set of row indices used to map find-needle actions back to row data. That is only stated in the first overload's doc comment; the second overload's comment mentions just the ColorArrangement data. Naming the elements colorArrangement and usedRowIndices puts that meaning into the signature itself. I'm not introducing a dedicated result type: that would be heavier and would force every caller and implementation to change construction code, whereas tuple names change nothing at runtime.

Tuple element names on an interface member matter to the compiler. Implementing classes probably need matching names in their Create signatures, or the build warns or errors about the mismatch. So I need to look at each implementation and update them too. Call sites using Item1 and Item2 keep compiling, but I'll switch them to the new names where I touch them. Existing tests should pass unchanged, because the behaviour stays the same.